Two problems affect the diary cards and the other rounded, draggable windows and controls. Every time a rounded outline is built, a GDI region handle is leaked, and these handles pile up over time. A drag can also start on a right or middle press and then never end, because only a left release ends it. The leaks should stop, and only the left button should start a drag.

The card's constructor passes Program.CreateRoundRectRgn(0, 0, width + 1, height, 19, 19) straight into Region.FromHrgn and never frees the handle that comes back. FromHrgn copies the region, so the native handle stays alive until the process exits. I'll keep the handle in a local variable, build the Region from it, and then call a DeleteObject import from Gdi32, added next to CreateRoundRectRgn in Program. I prefer this over holding on to the handle, since nothing needs it after the copy. The same pattern appears in the other rounded screens. The resizable screen rebuilds its region on every resize, so there I also dispose the Region being replaced.

Container_MouseDown currently sets dragInProgress for any button. A right or middle press starts a drag that only a left release ends, so the card keeps following the mouse afterwards. I'll add an e.Button == MouseButtons.Left check to the guard. BringToFront still runs for every button. A test should confirm that a right press leaves dragInProgress false.